When a contract type name or its related approval sheet names contain characters such as &, < or >, the "SummarySheetContractType" Created message is malformed XML. The receiving side probably cannot parse it. Such names should go through and arrive unchanged.

The controller builds strRelationalData by plain string concatenation. It puts contractTypesEntity.ContractType and contractTypesEntity.RelatedApprovalSheetNames straight between element tags. A name like "R&D <Draft>" therefore produces markup that no XML parser accepts, and a value holding something tag-like could even change the message's structure. The fix is to XML-escape those two values as they go in. System.Security.SecurityElement.Escape turns <, >, &, " and ' into entities and needs no new dependency. Rewriting the whole message with XmlWriter or XElement would be cleaner, but it is a bigger change than this one spot needs. TenantID comes from Session["AccountID"] and is probably numeric, so I leave it alone.

For a null input, Escape returns null, and concatenating null gives an empty string, the same as today. Other places in the project that build similar messages, such as ones for other operations, probably have the same gap and still need a look. A test should build the message for a contract type with &, < and quotes and parse it. It should check that the ContractType and RelatedApprovalSheetNames values read back exactly as entered.